When future positions are built, each position's TDate is meant to hold the previous calendar day as an integer date. The shared date helper this code relies on now works alongside other library updates (error codes, number-conversion defaults), and the call here no longer states which date form it wants. Both position-building paths need to get a correct integer TDate again.

Right now both position loops set TDate the same way. They pass DateTime.Now.AddDays(-1) to DJDateInfo.GetDateInfo with no other argument, then run the result through FenroDex.GetDataValueInt. The first loop also excludes accounts listed in aids; the second does not. Beyond that, the TDate logic is identical. The helper probably picks its output form from a second argument now. Without it, the string may not be the compact numeric date that GetDataValueInt can turn into a meaningful int, or the call may not build at all. Passing 10 as the form selector looks like the way to ask for that date form, though I still need to confirm what 10 maps to in DJDateInfo. I'd rather state the form explicitly at each call than depend on whatever default the helper now has.

Both call sites must change together, or the filtered and unfiltered paths will produce different TDate values. I'm not changing the "yesterday" rule. It is still the previous calendar day, not the previous trading day. Other GetDateInfo callers in the project probably need the same check. A test should confirm that both paths set TDate to yesterday's date as the expected integer, not zero or a truncated value.